The C# types in the Da namespace, including ProjectOverviewData and ImpactValidationError, carry leftover noise. There are stray section comments like "// Fields", "// Constructors" and "// Methods" that add nothing. The CompareTo logic in ImpactValidationError declares a comparer local and assigns it three times, but never reads it. This clutters the file, hides the real comparison logic, and will probably trigger unused-variable warnings. I want the file cleaned so these types read like hand-maintained code. Behaviour must stay exactly the same: same ordering, same ToString output, same constructors.

In ImpactValidationError's typed comparison, the method declares a local `comp` of type System.Collections.IComparer. Before each field comparison it assigns LanguagePrimitives.GenericComparer to it. No comparison actually uses `comp`. The dates go through DateTime.Compare, and _expectedTimeSpanMinutes goes through a direct ternary on greater-than and less-than. So the variable is dead: written three times, never read. The section comments ("// Fields", "// Constructors", "// Methods") scattered across the state class, ProjectOverviewData and ImpactValidationError are similar pure noise.

The fix is to delete the declaration and all three assignments of `comp`, and to drop those comments. I could instead rewrite CompareTo to route through the generic comparer, or to chain comparisons more compactly. That would change semantics in subtle ways and widen the change, so I'm not doing it. The lowest-risk edit removes only what has no effect.

Reading LanguagePrimitives.GenericComparer is a plain property fetch. Dropping it should not alter observable behaviour, though I'm inferring that the getter has no side effects worth keeping. The early returns stay the same: return i when i < 0, return i in the following branch, and fall through to the minutes comparison. The null-obj else branch stays untouched. The other CompareTo overloads and the equality members may hold the same dead-comparer pattern. I should check them, but this pass only touches the typed overload.

A test should pin down ordering: items differing only in _date1, only in _date2, and only in _expectedTimeSpanMinutes should each compare negative, positive or zero as expected. The date fields should take precedence in declaration order. Comparing against null should keep its current result.